Search filters on numeric fields such as Coupon_1 and Coupon_2 break when the server runs under a culture that uses a comma as its decimal separator. Values like 5,25 end up in the generated JSON or SQL text, which then fails to parse or is read wrongly. Decimal values should always be written with a period as the decimal separator, whatever culture the server uses.

The search-string builder turns the nullable Coupon_1 and Coupon_2 into text with a plain ToString() and passes the result to Utils.valNull with the unquoted flag. A plain ToString() uses the current thread culture. Under a culture like de-DE or fr-FR a decimal comes out as "5,25". In this JSON fragment that adds a stray comma, so the document becomes invalid. The same bug turns up in the stored-procedure parameter strings elsewhere, for Amount, BillRate, AmountDue, AmountSecured and others. So I'm fixing all of these numeric fields, not just this file.

I'll format with CultureInfo.InvariantCulture rather than changing the thread culture, so that locale-dependent display elsewhere is left alone. Nullable ToString has no overload that takes a provider, so I call ToString(CultureInfo.InvariantCulture) with the null-conditional operator and fall back to an empty string with ??. The null checks around some fields, such as Coupon_1 and Coupon_2, already exclude null, so for those the fallback is only there to keep the compiler happy. A test should set a comma-decimal culture, set Coupon_1 to a fractional value, and check that the output has a period and still parses as JSON.